Model classes compare and hash their extra, unmapped JSON properties by object reference. As a result, two deserialized objects with identical content are never equal, and they end up in different hash buckets. Equality and hashing should be based on the content of those extra properties, consistently across all models.

Right now Equals checks AdditionalProperties with reference equality, and GetHashCode uses that object's own hash. The comments say this is hashing the cached ExpandoObject by reference. That is internally consistent, but it is not useful: two instances built from the same JSON differ whenever they carry any extension data. I could try to compare the expando dictionaries member by member. The underlying _jsonExtensionData is already a JToken structure, though, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give value semantics, and equal tokens produce equal hashes. Some classes use the longer pattern that short-circuits on a reference match or a null AdditionalProperties. I keep those guards and replace only the final comparison.

The hash term is still added only when AdditionalProperties is non-null. I should check that this stays consistent with DeepEquals when one side's extension data is null or empty. The stale comments about reference hashing have to go in every model class. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hash codes. It should also assert that differing extra values make the objects unequal.